The Modbus main-window tests no longer build their projects. This edition's wizard lists only its own pairs, and the main window refuses a standard-edition template with "This project cannot be opened with this program." The tests should open the same templates, stamped with this edition's code, so the Modbus coverage keeps running.

Today `NewProject` in `MainWindowModbusTests` points a `frmWizard` at the shipped `templates` folder beside the test host. It picks the template's row and opens the file named after the row's first cell, as the Next button does. Since the edition check arrived, most of those files carry the standard edition's code. The main window rejects them, and the wizard over the shipped folder lists only BACnet-DALI and Modbus-DALI. So a Modbus test asking for another pair finds no row or gets a refusal.

Most other test files now hand `ForceCreateNewProject` a copy from the shared `EditionTemplate` helper, stamped with this edition's code. Here I want to keep exercising the wizard rather than skip to the forced path. So the wizard lists the folder holding that stamped copy, taken with `Path.GetDirectoryName`, and the rest of the method stays as it is. I still need to check where `EditionTemplate` writes its copy. The folder must give a row whose first cell is the template name, and leftovers from other calls must not confuse the row choice. The test should pin down that the wizard lists the template and that the main window opens it with no messages.